When I pick an equipment panel photo that isn't on local storage, the app shows the "local storage only" message. It also throws away the other panel's image that I already picked. Only the panel I was picking for should be cleared, so one bad pick doesn't force me to redo both.

In the activity-result handling for the front-panel pick, an unresolvable path shows the snackbar and sets both imgFrontPanel and imgBackPanel to null. The back-panel branch does the same in reverse. A comment there states this as intended: both panel images are cleared, not just the front one. The cause is simply that over-clearing. Each branch owns one panel and has no reason to touch the other. So the fix is to null only the panel being picked and reword that comment. I am not changing the snackbar or the Task.Run(Single_front) path.

The same pattern appears elsewhere and has to change with it. Single_front and the back-panel helper clear both images. The inspection-result and attachment flows also null both panel images on a failed pick, even though they have nothing to do with panels. While there, I'm letting those flows handle a single gallery pick through data.Data instead of only camera captures. For a capture, they still rely on the path field, so nothing may reset path before Photo_InspectionResult runs.

A test should pick a valid front image, then pick an invalid back file, and check that imgFrontPanel survives. The mirror case, a valid back image followed by an invalid front pick, should leave imgBackPanel intact. Failed picks in the inspection and attachment flows should leave both panel images alone.